The class box shape no longer lines up with the shared modifier-rules, modifier-matching and connection-controller APIs it depends on, so it has to follow their current names. It also lacks inline editing: a user who selects a field, property or method row and types a declaration has no way to get that line into the row. We want a typed line parsed according to the selected row's kind and stored in that row. A line that does not parse, or typing with no row selected, should be rejected and leave the shape unchanged.

Right now BoxShape keeps its modifier rules typed as ModifierValidation.ModifierRulesBase. When drawing rows it calls HasModifiers on members, properties and methods with a list of keywords and reads the booleans back by position: [0] is static, and [1] is abstract for properties and methods. Static rows get underlined and abstract rows are drawn in italics. Its copy routine clones the controller through CopyWith(settings). The shared pieces now expose ModifierRules, MatchModifiers and CreateCopy, and other shapes are also moving from their old copy call to Controller.CreateCopy, so this file has to move to those names. I keep the call shape exactly as it is: the same keyword lists in the same order. That way the positional reads of [0] and [1] still mean static and abstract, and the underline and italic logic does not need to change. I also update the comment that describes the ordering so it names MatchModifiers.

The missing piece is editing a row from typed text. The shape already tracks selectedMemberIndex, selectedPropertyIndex and selectedMethodIndex, with -1 meaning no selection. So the natural entry point is a method on the shape that looks at which index is set and sends the text to the matching parser. Fields go to MemberParser.ParseField, properties to DeclarationParser.ParseProperty, and methods to SignatureParser.Parse. I could write one general parser that guesses the kind from the text, but the selection already tells me the kind, and guessing would misfile ambiguous lines. Each parser returns null when it fails, so I can check for null and return false before touching any list.

On edge cases: when none of the indexes is set, the method returns false. If more than one index were somehow set, members would win, then properties, then methods. Probably only one is set at a time, but the callers that set the selection are worth a look. The method writes through the index without a bounds check, so it trusts that a selected index always points inside its list. A failed parse must leave the old entry in place. That is why the assignment happens only after the null check. The name reads like a pure check, but it also replaces the row on success. Callers need to know that, and probably need to resize and redraw the shape afterwards, because the method does neither.

Other code has to follow the same renames. The controller calls elsewhere move to SetScale, UpdateAll and SelectInRectangle. Code generation reads Members, Properties and Methods from the shape. Every remaining use of HasModifiers, CopyWith and ModifierRulesBase across the project still needs checking.

Tests should cover several cases. A valid field line with a member row selected replaces that entry and returns true, and the same holds for the property and method cases. An unparsable line returns false and leaves the list unchanged. No selection returns false. Drawing should still underline a static member and italicize an abstract method, which confirms the keyword order given to MatchModifiers.